Calling the streaming open path again after the stream is already open knocks the status back to a waiting state and restarts the open timeout. That can make a working stream look stalled or time out. Separately, changing a command flag before the command-change map exists throws a null reference. Both paths should tolerate these calls quietly.

The open routine takes objOpenLock, sets openStat to OpeningStatus.OpenWait without condition, and then builds a new openTimeOut timer. If the open has already finished and openStat is Opened, a second call downgrades the state and arms another timeout. That timeout can probably fire against a stream that is actually up. I want to check openStat inside the same lock and return early when it is already Opened. Checking outside the lock would race with the callback that flips the state, which the nearby comment about firing at once is guarding against. Other states such as OpenWait still fall through as before, so retries of a pending open are unchanged.

SetChgCmnd calls cmdChgList.ContainsKey directly. If the list has not been created yet, or has been torn down, that throws. A null guard that simply returns is the minimal fix, since there is no state to record without the map. Tests should cover opening twice, where the status stays Opened and no timeout fires, and SetChgCmnd with a null list not throwing.